The shop test scenes place several buttons where a real tap cannot reach them. The close button, the store's buy button and item slots, the backpack upgrade button and the coin and ticket shop tiles sit at positions, or spread across widths, that probably fall outside the test camera's view. The tests only pass because they message the buttons directly. We want the shop tests to press buttons with genuine taps, the way a player would. That needs every button in these scenes to sit on screen, so the tests exercise the real input path.

The scene builders in ShopScenes set fixed positions for the shop's interactive parts. CloseButton sits at (3, 5, -1). The store's BuyButton sits at x = 3, and the store slots are laid out at -3 + i * 3 across rows at heights 4, 2 and 0. The backpack's UpgradeButton sits at (3, 0, 0). The coin and ticket shops put their tiles under an "Items" child of the container, at the origin and at full scale. The item scripts then spread those tiles into columns 5.55 apart for coins and 6.94 apart for tickets. So far the tests' click helper sends "Clicked" straight to the component. Nothing has checked whether a tap at any of these points would land on the button.

I want click to tap the button's game object and then run the loop briefly. A tap goes through the real hit test, so whatever it targets has to lie within the camera's view and must not be covered. The likely cause of failures is that coordinates of 3 on x, or tile columns several units apart, go past the screen's edge. I am not going to change the camera or the tap helper. I am pulling the scene contents inward, because the scene is the test fixture and the production layout code stays as it is.

For the plain buttons I tighten the coordinates. CloseButton moves to (2.4, 4.8, -1). BuyButton and UpgradeButton move from x = 3 to x = 2. The store slots move to -2 + i * 2, keeping the same row heights and depth. That keeps the three slots evenly spaced and centred, only closer together.

The shop tiles need a different fix, because their spacing comes from the item scripts, not from the scene. Rewriting those scripts for a test would be wrong. Instead I give the "Items" container an offset of (-2.2, 1, 0) and scale it down: 0.4 for coins and 0.32 for tickets. Both scales shrink the column spacing to roughly 2.2 units, so the two shops share one offset. I will leave a short comment above each container naming the column spacing it accounts for, so whoever touches these numbers later knows why the scales differ.

One case cannot use a tap at all. In the received-item test, the item object is the city's builder, and it stands behind the popups' background. A tap would hit the background first. That test keeps sending "Clicked" directly and runs the loop for 0.2 seconds, as the old helper did. I will note the reason next to that call. The other button positions and the tile templates I am not touching still need a look when the tests run. Any button that still misses will show up as a click with no effect.

The tests should pin down that every shop button they press responds to a real tap. That covers closing the shop, buying from coin and ticket tiles, choosing store slots and pressing the buy button, and upgrading the backpack. Each should show the same outcome as before, now reached through the input path. Shortening the wait after a click to 0.1 seconds should still leave the handlers time to act. A failure there would point to timing rather than layout.